The train-transfer command breaks on everyday input. Writing the two stations with a full-width dash, as Chinese keyboards often do, isn't recognised, and giving only one station crashes the plugin. Both dash widths should work, and incomplete input should show the command's usage.

Right now the text after the "火车换乘：" prefix is split on a separator array that holds the half-width "-" twice. A full-width "－" never matches, so "北京－南京" stays one piece. With empty entries removed, that input, or a lone station, leaves ArrayCity with fewer than two elements, and indexing ArrayCity[1] throws. The existing comment even warns about this, but nothing guards against it.

I'm making the second separator the full-width dash. That is probably what was meant in the first place, and it is simpler than normalising the string beforehand. After the split, if ArrayCity.Length is below 2, I return SupportCommand()[0] so the user sees the expected form instead of an exception. The test should check that "北京－南京" gives the same train list as "北京-南京", and that "火车换乘:北京" returns SupportCommand()[0].